In the object dictionary tree, the subindex nodes under 0x1001 (Error Register) and 0x1014 (COB-ID EMCY) are labelled without the "000-" prefix that other subindex nodes carry. Their labels should match the rest, so the tree reads consistently and lookups by node text behave the same everywhere.

Today the case for 0x1001 creates its subindex as a CanTreeNode labelled "Error Register", and the case for 0x1014 labels its subindex "COB-ID EMCY". Elsewhere in the project, subindex nodes are probably labelled with a three-digit subindex and a dash. An example is the guard time code, which builds "000-Life Time Factor". These two nodes are the odd ones out. Tests that walk the tree and compare node texts, or editing code that finds a subindex by its label, would treat them differently from every other single-entry object.

The fix is to add the "000-" prefix to the display text. var_Name stays "Error Register" and "COB-ID EMCY", so the name written back to an EDS file does not change. I only touch the label and leave nodeType and var_Access alone. Any other place that matches these two nodes by their old bare text still needs a check. A test should build a dictionary and assert that the children of 0x1001 and 0x1014 are labelled "000-Error Register" and "000-COB-ID EMCY".